The Szazalek property on this user control is wrong today. Setting it formats the value as forints ("Ft"), and the getter returns true whenever HUF formatting is active, so HUF and Szazalek cannot be told apart. Percentage fields should display with a percent sign, and Szazalek should report true only for them.

Right now the Szazalek setter sets UnitText to " %-át" and then assigns FORMAT_HUF to DataFormatString. Its getter compares DataFormatString against FORMAT_HUF. The result is that a percentage field renders its number with a trailing "Ft", and Szazalek reads true on any HUF-formatted control. The doc comment even states this confusion openly. The fix is to give percentages their own format string. It uses the same digit-grouping pattern as FORMAT_HUF but ends in " %", to match how InputText's Percent behaves. Both the setter and getter should use it. Like the HUF format, a zero value will probably render with only the suffix, because every digit placeholder is optional.

A test should check three things. Setting Szazalek gives the percent format. HUF no longer reads true after that. Szazalek reads false on a HUF control. The doc comment also needs rewriting to describe the new behaviour.